The registry editor exposes its JNIOR connection details through a public property named `_jniorInfo`. The leading underscore makes it read like a private field, and it breaks the naming convention used by the other public members. Callers outside the class see an awkward name. The public surface should follow standard .NET property naming.

The class keeps the connection details in a public auto-property, `_jniorInfo`, with a private setter. The setup method assigns it after a null check. The connection-success handler reads `UserName` and `Password` from it to log in again. Public members like `Credentials` use PascalCase, and underscored names such as `_jniorConnection` and `_registryModel` are private fields. So `_jniorInfo` is the odd one out: public but named like a private field. I'll rename it to `JniorInfo` and keep the type, the getter and the private setter exactly as they are.

Naming a property the same as its type is normal in C#. Here the type and the property resolve without ambiguity: `JniorInfo.UserName` is instance member access, and the setup method's parameter `jniorInfo` differs by case. Inside the class I need to update the login call and the assignment. Other files may still reference `_jniorInfo`, so I'll search the solution for any outside reads. Behaviour doesn't change, so a successful build is the main check. A quick connect-and-login run would confirm the credentials still flow through.